The help panel has two problems. Help items found while counting the children are counted but never collected into the list, so later processing of that list misses them. Also, every arrange pass cancels the pending relayout, even when the size has not changed. Unrelated arranges at a steady size can keep postponing the rebuild, so it may never happen. The list should hold every help item, and the relayout should only be deferred when the size really changes.

In the loop that walks the children, each object that is a HelpItem bumps iCount, but nothing is appended to m_HelpItemList. The count and the list therefore disagree, and whatever reads m_HelpItemList later probably sees nothing. I'll add the cast item to the list at the same spot where it is counted. I should check that the list is cleared before this loop, so items are not doubled on a second pass.

ArrangeOverride calls m_Timer.Stop() on every arrange so that repeated resizing doesn't rebuild at each step. Arranges also happen when nothing about the size has changed, and each one still cancels the pending relayout. I'll only stop the timer when mStackPanel's ActualWidth and ActualHeight differ from m_size. I need to confirm that m_size is updated when the layout is rebuilt; otherwise the comparison is meaningless. A test should check that arranges at an unchanged size leave the pending relayout running and let it fire, while a real resize still defers it.